Creating an events-report data source with an owner can fail inside the constructor. Assigning the owner makes the owner sync the filter list, but that list does not exist yet at that point. Construction should succeed, and the owner should see a ready filter list, whether or not an owner is supplied.

In the constructor, the name is checked first. Then `Owner = owner` is assigned, and only after that do the start and end times get set, the `_namesOfColumnsList` and `_currentFiltersList` get created, and `Initialize()` runs. Setting `Owner` makes the owner sync the filter list. That sync reaches `_currentFiltersList` while it is still null, so it can probably fail or see a half-built object. I could make the sync tolerate a null list, but that only hides the ordering problem. The cleaner fix is to assign `Owner` last, once every field and `Initialize()` are done. I will add a comment saying why, so nobody moves it back up.

I still need to check whether `Initialize()` or the time-range setup reads `Owner`. If either does, it would now get null during construction, so that dependency needs a look before the move. A test should build the source with a non-null owner, confirm no exception is thrown, and confirm the owner's filter view matches the new, empty filter list. A second test should confirm that a null owner still works.